After a shield is bought in the mall, the code that updates the homeland shield time and adjusts the mall item timers looks up the mall items of whichever page is open. If that page is not the shield page, the wrong items get their timers adjusted. Only the shield items' remaining times should be adjusted, whichever page is selected.

This block sets the homeland shield time through HomeLandData.SetShield_Time and then walks the sites of one mall page, reading each MallInfoSite's GetTimeRemain to adjust its remaining seconds. Right now it picks that page with userData.MyMallInfoList[mNowSelectPageId], so the page being adjusted depends on the tab the player has open. The shield timers are what this update concerns. If the response arrives while another tab is active, or mNowSelectPageId has changed, the loop touches the wrong page's items, and the shield items keep stale timers.

I'll index the dictionary directly with (int)UI_Type_Mall.Shield, so the shield page is always used. I prefer this to guarding on mNowSelectPageId, because the shield timers must stay correct even when that tab isn't open. I should check that MyMallInfoList always has a Shield entry here, or the lookup throws. A test should buy a shield with a different page selected and confirm that only the shield sites' remaining times change.